On the workout pause screen, the master volume slider opens at a stale level. It takes the louder of the stored last trainer and last music volumes. A volume the user has just set, by sliding the pause slider or through the audio settings mixer, is not what the slider shows on its next appearance. The slider should start at the volume the media service last applied, so it matches what the user hears and what they last chose.

Today `LastMasterVolume` on the in-workout view model returns `Math.Max(localSettings.LastTrainerVolume, localSettings.LastMusicVolume)`. Those stored values probably are not updated when the media service changes volume through the pause slider's `UpdateVolume`/`CommitVolumeChange` commands or the audio settings mixer, so the slider reopens at an older level. The media service keeps its own record of the trainer and music volumes it last set in the media settings. So the displayed master volume should come from there. I'll have `LastMasterVolume` construct a `MasterVolumeMixerService` over the view model's `mediaSettings` and read its `UserDisplayedMasterVolume`. That routes the slider through the same mixer the audio settings screen presumably uses, instead of re-deriving a max from separate local fields. Whether `UserDisplayedMasterVolume` still takes the louder of the two volumes needs a look. Only the master case changes. `LastSystemVolume`, which built-in consoles use per `WorkoutPauseVolumeType`, keeps reading the console's basic info.

The test pins this down end to end. It builds real `MediaSettings` over in-memory blob caches and registers them with Mvx. It builds a `MediaService` on those settings and exposes it as "Media" on the workout container. It then builds an `InWorkoutViewModel`, executes `UpdateVolume` with 0.3, commits, and asserts `LastMasterVolume` equals 0.3. A current console service also has to be registered as a null singleton so the view model can be constructed. The test fails under the old code unless the local trainer/music fields happen to hold 0.3.